The right-hand panel of the plan management screen writes its log messages under the tag "PlanManagementViewModel", even though that code lives in the UI control. The real view model logs under the same tag, so when someone reads the log to trace why a camera's plans or an alarm area's plan did not show up, they cannot tell which class wrote a line. Log tags across the plan management area should name the class and method that actually produced each message, so logs can be searched and followed reliably. No behaviour should change.

Right now this control's camera plan and alarm area plan logic reports itself as the view model. ShowAllCameraPlan logs its "Begin" marker, each PlanType it walks over, and the two reasons it skips a type: the model does not support PU plans or the camera is offline, or the camera is not a dome or domexynt for PTZ. OnGetCameraPlanTaskComplete logs "Gotten data", DisplayAllCameraPlan logs "End", and ShowAlarmAreaPlan logs the domain code, alarm area name and ID. All of these carry the prefix "[PlanManagementViewModel:...]". The class is in the JALLATIX.CU.PlanManagement.UI namespace, subscribes to ctrlSheduler events and passes `this` to LoadingUtils.ShowLoadingAdornerManual, so it is clearly a control, probably CtrlPlanManagementRight.

The cause is probably copy-paste. The view model in JALLATIX.CU.PlanManagement.ViewModel really does log as "[PlanManagementViewModel:GetAnalysisPlanFromScene]" and so on. Once the control borrowed that prefix, a search for PlanManagementViewModel returns a mix of lines from both classes. The Begin, Gotten data and End markers then look like they come from the view model, which sends a reader to the wrong file.

My fix is to change the prefix in every one of these messages to "CtrlPlanManagementRight" and leave the method part alone. ShowAllCameraPlan, OnGetCameraPlanTaskComplete, DisplayAllCameraPlan and ShowAlarmAreaPlan already match the methods they sit in, and I will check that again while editing. I could build the tag from nameof or GetType().Name so it can never drift. But the sibling control CtrlPlanManagementMain writes literal tags like "[CtrlPlanManagementMain:SetControls]", and the whole area uses literal string.Format tags. A single odd style would be worse than staying consistent, and moving to nameof is a larger change best done separately.

The edit only touches the text. The format arguments (cameraCode, pType, selectedCamera.Entity.DevModelType, selectedCamera.CameraType, domainCode, alarmAreaName, alarmAreaCode) and their placeholder positions stay as they are, so string.Format cannot start throwing. The Info level stays the same, and so do the control flow around each call: the `continue` statements, the early `return` in the completion handler, and the dispatcher task that runs DisplayAllCameraPlan. One thing to keep in mind is that anyone filtering production logs on the old prefix to follow this flow will need to update their filter. The new tag is more accurate, so I accept that.

The same cleanup should go through the rest of the plan management area, or the view model will still mislabel its own lines. There, AddCameraPlan logs "Plan is abnormal" under AddBackupPlan and should name AddCameraPlan. CreateAppointments uses "CtrlShedulerOnNewPlanClick" as its enter and exit debug markers and should use its own name. While I am in those files, I will rename the locals "sceney" (the result of AnalysisPlanBusiness.GetCameraPlanByTaskReq) to analysisTask, and "singletonObj" in CtrlPlanManagementMain (which holds SingletonObj.LoginUserOperationCode) to operationCodes. These renames do not change behaviour either. I will also scan this control for any other "PlanManagementViewModel" strings beyond the ones I know about.

There is no logic to unit test here. What needs to hold is that selecting a camera still produces, in order, a Begin line, one PlanType line per entry in PlanTypeList (each followed by its skip line, if any), Gotten data, and End, all now under the CtrlPlanManagementRight tag. Selecting an alarm area should still log its domain, name and ID. A quick manual run with the log open covers that. A grep confirming that no "PlanManagementViewModel" tag remains outside the view model is a cheap check to add to review.